Merging two bank accounts leaves accounts pointing at the bank account that has just been deleted. Accounts refer to bank accounts through columns whose names say what the account is for, such as DirectCreditBankAccount and DirectDebitBankAccount. Consolidation only repoints columns named exactly after the table, so those references are skipped. Consolidating bank accounts should move every such reference onto the bank account being kept before the other one goes. The bank account browse, edit and lookup screens should also be covered by tests, including refusing an account number that is not numeric.

ConsolidateDataTableRow finds what to repoint by asking INFORMATION_SCHEMA.COLUMNS for columns whose COLUMN_NAME equals the table name. For most tables that is enough, because a foreign key is simply named after the table it points to. Account is different: it holds two references to BankAccount, named DirectCreditBankAccount and DirectDebitBankAccount. Neither matches exactly, so merging bank accounts repoints nothing on Account. It then deletes the old BankAccount row and leaves Account pointing at it.

The natural fix is to widen the lookup to columns that end in the table name, allowing a purpose word in front. A plain suffix match is too loose, though. A column such as DefaultCashBookBankAccount ends in "BankAccount", but it refers to a CashBookBankAccount table, not BankAccount. So I also need the tables whose names end in the target name and are longer than it. Any column ending in one of those longer names gets dropped. I will also keep only integer columns, checking that DATA_TYPE starts with "int". That way a text column that happens to end in the table name, such as a description, is never overwritten with an Oid.

LIKE in SQL Server is case-insensitive and treats underscores as wildcards. For that reason I do the suffix and longer-table checks in C# with OrdinalIgnoreCase, and use LIKE only as a coarse prefilter. I filter by removing rows from the references table while iterating over references.Select(), which is a snapshot array, so the removal is safe. The existing loop then runs unchanged over what is left.

There is an edge case when a column is named exactly like a longer table, for example a column CashBookBankAccount. That column would correctly be excluded when merging BankAccount, because it points at the longer table. When merging CashBookBankAccount itself, the longer-table list is built from names longer than CashBookBankAccount, so the column is still included. Whether other tables in the schema have suffix names that should not match still needs a look.

For tests, the consolidation test should set both DirectCreditBankAccount and DirectDebitBankAccount on an account to the bank account being deleted. It then runs BankAccountConsolidateForm with the delete and keep lookups filled in, and asserts three things: both columns now hold the kept Oid, and the deleted BankAccount row is gone. Alongside it, I want a UI test for the bank account screens. Adding an account with a non-numeric account number must be refused with the message "Account number must be numeric", while a numeric number is accepted. The account can then be found by keyword search, and editing the bank name shows up in the grid. Finally, typing the formatted number into BankAccountLookUp opens the chooser and resolves to the same Oid.